Screenshots captured here are saved under the application's Image folder using hand-built paths with hard-coded backslashes. The save location and file path should come out correct regardless of the platform's separator, and stay consistent with the code that later strips the Image prefix.

Right now, when args.Image is non-null, the handler builds pathImage by appending a literal backslash-delimited "Image" segment, with a trailing backslash, to Application.StartupPath. It creates the folder if it is missing, then concatenates a yyMMddHHmmssfff timestamp plus ".png" onto it. On a runtime whose separator is not a backslash, this probably yields a file name containing backslashes instead of a file inside Image. I'll build both the folder and the file path with Path.Combine rather than swapping in DirectorySeparatorChar by hand. That also removes any need for pathImage to carry a trailing separator, because the file name is combined onto the folder rather than appended to it.

The helpers that turn saved paths into names relative to Image strip a basepath that is currently StartupPath plus a backslash and "Image". They need the same Path.Combine form, or Replace will stop matching. The Answer screen's folder gets the same treatment. It keeps an explicit trailing separator, probably because something downstream still concatenates onto it, which still needs a look. The bitmap clone into imgs[startIndex] and the ";"-joined paths string stay as they are. A test should check that the saved file exists directly under StartupPath/Image with the timestamp .png name, and that stripping the helpers' basepath from the entry added to paths leaves only a separator plus the file name.